The phone book code is harder to read than it needs to be, and it carries a visible typo. A public delegate is spelled BookPanelHideEventHndler. Local names like flag, node2, phonenumber and orangeNode say little or mislead. The tree drawing repeats the numbers 76 and 80 even though named indentation constants exist. The contact form is cluttered with redundant casts, booleans compared to true or false, and a throwaway variable. I want this tidied so the code reads plainly and the names match their purpose. Behaviour must stay exactly the same, because users rely on the current validation messages, events and rebuild timing.

This is a readability pass. Nothing a user sees should change. In the contact form, validation shows a tooltip over the offending text box through m_FormatToolTip.Show, and every call casts the box to IWin32Window. The save path builds a temporary bool isEquals and then tests it against false. UpdatePhoneBookDictionary stores a ThreadStart in a local before handing it to the Thread constructor. The message panel checks button_NO.Visible == true, and the template writer checks File.Exists(templatecsv) == false. Each of these is extra noise around a plain check or call.

The casts carry no meaning. A text box is a Control, and Control already implements IWin32Window, so passing the box directly should pick the same Show overload. That overload takes the text, the window and the duration, here 2000. I will drop the casts and leave the resource strings, the target boxes and the order of checks as they are. That order matters, because the first failing check decides which box gets the tooltip. The boolean comparisons become plain negation or a plain truth test. For the change check, I will negate old_string.Equals(new_string) directly, which keeps the same ordinal string equality. The thread line will construct the ThreadStart inline. I considered a lambda or a background thread instead, but either one would change the form or the semantics. The existing comment says the thread is a foreground thread, so application exit waits for it, and I am not setting IsBackground. That comment stays true.

Outside this file, the misspelled delegate BookPanelHideEventHndler becomes BookPanelHideEventHandler. It is public, and the PanelHided event is declared with it. So the subscriber that writes new PhoneBook.BookPanelHideEventHndler(...) must be updated at the same time, or the build breaks. I should search the whole solution for any other use of the old name before I rename it.

The remaining renames are local. In the delete handler, phonenumber becomes mobilenumber, because it only ever holds the PhoneNodeMobile child. The Outlook import flag becomes isGetContactSuccessful, and the comment that names it must change with it. node2 becomes numberNode. In the tree view, orangeNode becomes highlightedNode, since the colour is an implementation detail. OnDrawNode also hard-codes 76 and 80 even though PhoneKeyIndentation is 76 and PhoneNumIndentation is 4. Writing PhoneKeyIndentation and PhoneKeyIndentation + PhoneNumIndentation gives the same pixel positions. The doc comment that admits the literals are used directly then needs trimming so it no longer says that.

The edge cases are about keeping semantics identical. In the deletion report, mobilenumber must stay in the same argument slot of OnContactChanged. In the import path, the ref argument to GetContacts must be the renamed variable, so the failure check still sees the value cleared by the callee. The indentation sum must come to 80, not 76 plus some other constant. Nothing here should change the events, their order or their arguments.

A test should fix the visible behaviour rather than the names. Saving an unchanged contact should raise no OnContactChanged, and changing any one field should raise it once. An empty name should show the name tooltip on textBox_Name. A bad number should show on the first failing box in the order mobile, home, work, other. Deleting a contact should report empty old values and the mobile number in the mobile position. Highlighted and red number rows should render the label ending at 76 and the number starting at 80.